The client cannot reach the server's under-hood tuning for the current car. Players have no way to set or buy RPM, set max speed, or buy or reset the moment bonus. Buying a shop item also needs a car object, even when only the item id is at hand. These tuning actions and an id-only purchase are needed so the tuning screen can work.

Today the Request class wraps server calls as static helpers. Purchases go through the private-looking ShopItem("shop.buy", ...), and the existing buy helper takes a car and passes car.itemid. ShopUnlock already accepts a bare itemid, so I can add a ShopBuy(int itemid) overload in the same style for callers that hold only an id. This is cleaner than building a dummy car object.

For tuning, I follow the pattern that BuyCarSlot uses. Calls with no arguments go straight to server.Request with the command name: customize.buyRPM, customize.buyMomentBonus and customize.resetMomentBonus. Calls that carry a value build an ExpandoObject with a single key: "rpm" for setRPM and "maxSpeed" for setMaxSpeed. These key names have to match what the server expects, and I should check that against the server side. No range checks happen here. The server probably validates the values.

The Response handling for these commands, which should ask for user.info afterwards, still needs a look in its own file. So does the UI that calls these helpers. A test should check the command string and the payload keys for each helper.